The projectile scripts are full of casts that do nothing, such as wrapping layer masks in an int cast before each physics query and routing components through System.Object before an `as` cast. The noise makes the collision and damage code hard to read and review. We want these redundant casts gone across the affected scripts, with collision results and gameplay exactly as they are now.

In Fuuma's movement step, each frame moves the projectile forward and linecasts between oldPos and the new position. It first checks layermaskDeflagration. Then, in solo, it checks layermask, and otherwise layermaskReseau. The solo and network checks each use a forward cast plus a reverse cast with QueryTriggerInteraction.Collide. Every mask is passed as (int)layermask…. Linecast already takes an int layer mask, and these fields are probably LayerMask or int, so they convert implicitly and the cast adds nothing. I'm dropping the casts and leaving the arguments, their order, the trigger-interaction flag, and the Explode calls untouched. That way, which objects get hit and where the explosion spawns stays the same. Before removing a cast, I should confirm the fields really do convert implicitly. If one were a uint or a custom type, the cast would be doing real work.

The same cleanup runs through the other scripts. Vague and Pieux drop the int cast on Memory.LayerWalkable in their RaycastAll calls. Deflagration drops its System.Object hops before GetComponent/`as`, and the ToString around classeFinal[1] when calling Calculate.GetCouleur. That last one is only a no-op if the element already has the type GetCouleur expects, so I need to check it. A test should pin down that a Fuuma projectile still explodes on the same layers in both solo and network modes, including trigger colliders hit by the reverse cast.